The consumable tag-detail view model no longer compiles against the updated shared models and navigation service. The enums it uses for scan type, link target, tag type and link type have been renamed, and the navigation call that opens the manual asset search takes different arguments. The screen still needs to do what it does now: link a scanned tag to the consumable, refuse RFID and UHF-style tags with their own warnings, mark the tag as linked, and open the manual search in try-link mode.

Right now the view model builds a TagLinkRequest with AssetInfoScanType.Code and LinkTargetType.Consumable. It refuses tags whose TagType equals RFID or UHF, showing a separate warning for each and sending no request. After a link succeeds it sets LinkedItemType to LinkType.Consumable. It opens SearchAssetManualViewModel with an inputData argument that carries a LinkEntityConfig using the TryLink behaviour. None of those members exist in the updated models any more. The sibling search view models are being moved to the new names at the same time, so this file has to follow.

The mapping is mostly one to one. Consumable becomes CONSUMABLE in both LinkTargetType and LinkType, and RFID becomes A_TAG, which matches how another search view model treats it. The scan type is less clear: Code has no exact match, and another view model now sends QR, so I use QR as well. That changes the value the server receives, and it still needs checking against what the API expects. UHF becomes A_TRACK, the same value the other view model now uses for its "Track" branch. That means the second warning is now tied to track tags, so its wording probably needs a look.

The navigation call now takes keepLastFromBackStack and parameter. I pass true so that this detail page stays on the back stack under the search, and I send the same LinkEntityConfig as the parameter. Tests should cover three things. A QR link request must target the consumable's id. A_TAG and A_TRACK tags must each show their own warning and send no request. After a successful link, the tag must report CONSUMABLE before the consumable details page opens.